Clicking the hue/saturation area of the colour picker also changes the luminance, and the luminance picker jumps to a folded position. A click there should only set hue and saturation and leave luminance where the user last put it.

Right now Hs_MouseDown takes the mouse X over HsCanvas and limits it to 0..165. It then folds that value: at 120 or above it takes Math.Max(0, Math.Min(left, left - 60)), which comes to left - 60, and below 35 it adds 90. The result goes onto LPicker's Canvas.Left, LuminanceSlider.Value and _lValue. So a hue/saturation click moves the luminance marker and changes luminance in a way that has no clear link to what the user did. The comment says HsSetter reads the mouse position again itself, so the clamped value only ever touched luminance.

I could try to fix the mapping, but no mapping is right, because a click on the hue/saturation area should not change luminance at all. So I will drop the whole block and keep only setting IsMouseDownHs, HsSetter and UpdatePreview. A test should check that after a click on the hue/saturation area, _lValue, LuminanceSlider.Value and LPicker's left are unchanged while hue and saturation update. The mouse-move handler probably needs a look too, in case it does the same thing.